Each water object leaks materials. Reading the renderer's material already makes a hidden copy, and then a second copy is made from it. The first copy is orphaned, and neither copy is freed when the water goes away. The scrolling should still work per object, without piling up material instances over scene loads or respawns.

In Awake, Water reads `rend.material` and wraps it in `new Material(...)`. In Unity the `material` getter already clones the shared material for this renderer. So this line makes one clone just to copy it, and that clone is never referenced again or destroyed. Copying from `rend.sharedMaterial` instead produces exactly one instance, built from the asset the renderer actually uses. `mat` should then be the object assigned to the renderer. Probably the getter returns it unchanged, but I will check that it does not clone again. The authored offset is still read from `mat`, so starting from it still works.

That one instance also outlives the GameObject, because Unity does not free materials created this way. An OnDestroy that calls `Destroy(mat)` ties its lifetime to the water. The decal spawn in Ball has the same double copy and gets the same sharedMaterial fix. Whether its copy is freed with the decal still needs a look. A test should spawn and destroy water objects and confirm the Material instance count returns to baseline, and that scrolling and the starting offset are unchanged.